The aiming check in ball_script, which decides whether the device is pointed at the current creature, is hard to read. It pulls the creature's rotation apart through throwaway temporaries named qw, qwer, qw1 and qw2. Nothing says which one is pitch and which is yaw, so the hit window and the radar marker rotation are hard to check against the comments. I want the same behaviour with names that say what each angle means.

Right now the code looks up the object tagged "cats" on every frame and reads its rotation into qw. It takes eulerAngles into qwer, then stores x in qw1 and y in qw2. The aim test compares giroscope.rotY with qw2 ± 8 and giroscope.rotX with the range qw1+3 to qw1+25, and it also requires qw1 <= 60. The radar marker is turned to Quaternion.Euler(90, (giroscope.rotY - qw2) * -1, 0). The comments already speak of yaw and pitch, but the variable names don't, so a reader has to work out that qw1 is pitch and qw2 is yaw. I'll collapse the chain into one cat_angles read of rotation.eulerAngles and name the components cat_pitch and cat_yaw. Both the condition and the marker rotation will use those names. I'm keeping the non-short-circuit & operators, the bounds and the 0–360 comparison exactly as they are, so that this is purely a rename. Fixing the wraparound would be a behaviour change, and it belongs in a separate piece of work.

The same throwaway pattern is in cat_script's Update, where qw5 and qw6 feed the explosion's Quaternion.Euler. I'll tidy that to a single angles variable in the same change. A test should pin down the example from the comment: with a creature at x 10, y 120, see_on_cat is true for rotY 112–128 and rotX 13–35, and false just outside that. With rotY 130, the marker yaw should be -10.